When a player signs in online and enters the VR lobby, the title menu's Start, Option and EXIT never react to gaze, so the player is stuck on the title. Offline they respond. After online sign-in the menu should become usable the same way it does offline.

In the online path, the server's episode-open response is handled in the success branch. It sets EpisodeOpenMax, possibly resets EpisodeType for the open episode, and then calls StartScene on EpisodeSelectSceneObj. The offline route relies on StartSceneBlink to enable the title's colliders. The online route never does this, so ColliderObj[0..2] on canvas_logostart stay disabled and gazing at Start, Option or EXIT does nothing. I enable those three colliders in the success branch, once sign-in has finished and right before StartScene. Doing it at this point matches when the offline flow unlocks the menu. Turning the colliders on earlier, before the server has answered, could let the player pick an episode before EpisodeOpenMax is known.

I assume canvas_logostart is already assigned on GameFlow.Flow by the time this response arrives. I should confirm the lobby scene sets it before the request returns, because otherwise this throws. A test should cover an online new player who enters the lobby and then gazes at Start and reaches the office and the episode board. That is the same path the offline lobby tests use.